The main form's handler for the MaximumSizeChanged event carries a misspelled name, "MaximimSizeChanged_Main". It works, but the typo makes the handler hard to find by search and stands out among the correctly spelled handler names. It should be spelled correctly everywhere it is referenced.

The designer-generated setup code wires this.MaximumSizeChanged to a handler named MaximimSizeChanged_Main. The method of that name lives in the form's code file. When the selected tab of customTabControl_ProjectTabs is "Pages", it re-renders the preview through mPreview.Render. The behaviour is fine. Only the name is wrong: "Maximim" instead of "Maximum", which breaks the pattern set by MinimumSizeChanged_Main right next to it.

A rename has to touch both places at once, the method definition and the event subscription in the designer file. If it doesn't, the build fails with an unresolved method reference. Letting the IDE rename refactoring handle it would cover both, and the designer file stays hand-consistent either way. I should still search the project for any other reference to the old name before settling it. No logic changes, so a test only needs to confirm the form compiles and that resizing the maximum size still triggers the preview re-render on the Pages tab.